On Android, changing a chip's CheckIcon or RemoveIcon several times in quick succession can leave the chip showing an outdated icon. The icons load asynchronously, and a slower earlier load can finish after a newer one and overwrite it. The chip should always end up showing the icon that was assigned most recently, whatever order the loads finish in.

Right now AssignCheckIcon and AssignRemoveIcon start ImageConverter.SetPlatformImageAsync. The callback checks only that Control is non-null and its Handle is not IntPtr.Zero before setting CheckedIcon or CloseIcon. Nothing ties a callback to the request that started it, so two loads in flight race each other and whichever finishes last wins. That may be a stale image. The handler already has an iconLoadVersion field, probably used for the main icon in the same way. I'll follow that pattern and add a separate counter for each icon, checkIconLoadVersion and removeIconLoadVersion. Each assign call increments its counter and captures the value. The callback applies the icon only when the captured value still matches the counter. Sharing iconLoadVersion would be wrong, because a check-icon update would then cancel a pending remove-icon load, and the other way round.

The increment happens before the null check on CheckIcon or RemoveIcon. This means that clearing an icon also invalidates any load still pending, so an old image can't reappear after the icon is set to null. That relies on the null branch resetting the native icon itself, which still needs a look. The early return when the platform view is disposed stays before the increment, and that is fine. A test should set an icon with a slow source and then a fast one, and assert that the final native icon is the second. It should also check that setting null after a slow load leaves no icon.